Disposing an IPTStation does nothing today. Its timers, the HC-128 send and receive states and the scramble key stay allocated after the link is closed and the station is disposed. Disposal should release them, so that closed stations stop leaking timers and native memory.

The protected Dispose(bool) on IPTStation has an empty body, so the public Dispose() releases nothing. The watchdogTimer, TimeoutTimer and ConLifeTime_Timer stay alive. HCSendState, HCReceiveState and ScrambleKey, which come from IptModule's allocators, are never freed. I plan to dispose the managed timers only when disposing is true, with null-conditional calls because a station may never have created them. The native states and the key I free unconditionally through IptModule.HC128Free and HeapFree, then null the fields. Nulling them makes a second Dispose harmless and gives callers a visible state, with getScrambleKey() returning null. Whether HC128Free and HeapFree accept null still needs a check. Freeing while the send or receive threads still run would be wrong, so the doc comment states that the link must be closed first.

While I am here, I will start the send and receive threads with the default stack size instead of 0x100. A minimum-sized stack overflows in the frame code, the traces and the callbacks that run on those threads.

In the driver test, after the reset station closes, I will read the private watchdogTimer through reflection and dispose the station. Then I assert that timer.Start() throws ObjectDisposedException and that getScrambleKey() is null.